The test of how the old model shares the longitudinal seismic force only checks the unity-work rule directly, using hand-picked numbers. It never shows what happens to the racks when the racks do not work together at high intensity. I want the test to cover intensity 9 end to end and assert how the force then splits between the fixed and sliding racks.

Right now OldModelSharesTheLongitudinalSeismicForceByStiffness builds one fixed and one sliding rack of equal stiffness. It checks that UnityWork(data).EquivalentWork is true and that DistributeFEK gives 500 to each rack out of 1000. It then only calls HdbkPipeSupports.UnityWork(0.5, 0.5, 0.31) and asserts false. That last check covers the criterion on raw arguments, so the path through the data is not exercised for α > 0.3. Nothing checks what DistributeFEK does in that case.

I'll drop the direct call and set data.Earthquake.Intensity to GBSeismicDB.SeismicIntensity.I9D40g. Then I'll rebuild UnityWork from data and assert EquivalentWork is false. With λk = 1/2, the fixed rack should take λk·FEK = 500 and the sliding one 0, so the shares should be {500, 0}. I'll round them as in the first half. I'm assuming I9D40g makes α exceed 0.3, and that should be confirmed against the intensity table. The comment above the test gets a sentence explaining the intensity-9 case. Nothing outside this test should need to change.